Sending a command and waiting for its reply is unreliable. The wait ends or keeps going based on the frame we sent instead of the frame that came back. The queue sender can also be started again while it is already running. Stopping the device thread from inside that same thread misbehaves. Commands should complete correctly and shutdown should be clean.

In the receive loop the wait ends when tFrameAnswer.Command equals tFrameCommand.Command and tFrameCommand.IsAnswer is true. That checks the outgoing frame, which is almost never marked as an answer. So a real reply with a matching code probably does not end the wait. If the sent frame were flagged, any matching frame at all would end it. The comment around it says the same wrong thing. I am switching the check to tFrameAnswer.IsAnswer and rewording the comment so it says the received frame must be the answer. Frames that do not match still go on to FrameReceived, so unsolicited traffic keeps working.

When the state returns to NO_OPERATION with the queue sender enabled, QueueSenderStart is called every time. I am guarding that call so it only runs when mBackgroundWorkerQueueSender is null or not busy. That avoids restarting a worker that is still running. The stop routine inspects mThread's state when it is alive. I am also skipping that path when mThread is the current thread, because a thread cannot sensibly wait on or abort itself. Tests should check three things. A matching reply with IsAnswer set ends the wait. A matching frame without that flag does not. A repeat start while the worker is busy is ignored.